The resource-loading helper keeps its loaded assets in a field whose name gives no hint of its purpose, so anyone reading it has to trace its usage to learn that it caches loaded assets by path. Rename it to say plainly that it is a cache, with no change in behaviour.

ResourceManager holds a Hashtable named _ht, created in OnInit. LoadResource checks it for the requested path and returns the stored object cast to T on a hit. On a miss it calls Resources.Load and, in the branch that stores the result, adds it under the path. The existing comment notes that the Contains check rules out the duplicate-key throw from Hashtable.Add. The field is really a path-keyed cache, but the name _ht only says what type it is. I'm renaming it to _cache so its role is obvious at every use site.

This is a pure rename of a private field. All uses sit in this class (OnInit and LoadResource), so nothing outside needs to change, and loading and caching behave exactly as before. I'm leaving the type as Hashtable rather than switching to a typed Dictionary. That would change lookup and cast semantics and belongs in its own change. No new test is needed beyond confirming that the class still compiles and that repeated loads of one path return the cached object.